The task lowercases the web project's path as soon as it computes it, so the warning about finding more than one loaded project reports a path with the wrong casing. The path should keep its real casing, and matching against already-loaded projects should still ignore case.

Right now Execute builds projectPath from webProjectRoot and webProject (minus its first character) and calls ToLower on the result. It does that only so it can compare against each loaded project's FullPath.ToLower(). The side effect is that every later use of projectPath sees the lowercased string, including the LogWarning call and probably other code further down. The fallback that loads the project with new Project repeats the Path.Combine, just to get back the casing that the lowercasing threw away.

I'll keep projectPath in its original casing and lowercase both sides inside the Where predicate, so the match still ignores case. With that, the fallback can pass projectPath directly and the repeated Path.Combine goes away. A test should check two things. First, a loaded project whose FullPath differs only in case is still matched. Second, the path in the warning, and the path used for loading, keeps the casing it had when passed in.